The auto-refresh tests and the bump tests each carry their own private copy of the "load the adverts screen and select these adverts" helper, and the two copies have already drifted apart. Every test class built on the common host test base should share one helper that behaves the same way.

Right now AutoRefreshTests has a private LoadAndSelect. It runs LaadAdvertentiesExecute, asserts that the active workspace is a TestAdvertentiesViewModel, waits until Loading is false, and then adds the matching adverts to SelectedDataItems. The BumpTests copy does the same and also sets SelectedAdvertentie to the first selected item. That drift is the problem: a fix made in one copy silently misses the other. I'm moving the fuller version into HostTest as a protected method, because both classes already derive from HostTest and it already holds shared helpers such as AddUser. I'm not keeping per-class variants.

With that in place, the private copy here goes. The SiteStandIn using can probably go with it, if nothing else in this file needs it. One edge case matters. The auto-refresh tests now also get SelectedAdvertentie set. When nothing is selected, FirstOrDefault returns null and the cast stays null, so that path is harmless. Still, the existing auto-refresh tests, such as ByMinutesBumpsTheSelectedAdvertsOneRunAtATimeUntilStopped, should be re-run to confirm they don't depend on that property staying unset.